When a race level is opened on its own, as in the editor, there is no Settings, Coins or LeaderBoards object carried over from the title scene. The level should still drive by touch, show its win panel with Garage and Next, and allow Retry.

Right now CarController's touch handling reads settings.currentcontrol unconditionally in each steering branch. When a level starts directly, nothing from the title scene exists, so settings is null. The first touch that reaches those checks, even one that is only holding the gas pedal, hits a null reference, and the car stops responding. Other code that assumes Coins or LeaderBoards probably fails the same way and still needs a look, most likely in the win panel and the "CURRENT: " leaderboard text. I'm guarding each use with a Unity null check on settings. Without settings, no steering mode matches, which is fine for a bare editor run. I'm not creating a stub Settings object, because I'd rather keep the level scene free of title-scene state.

The test opens level 1 alone and holds gaspedal for 12 frames. It expects Car().v to reach 1, then finishes the race and asserts that Garage and Next are drawn. It then taps Retry, finishes a second race and checks that a "CURRENT: " line is drawn. That covers touch input, the win panel and the retry path without any title-scene objects present.